The test harness that starts a scene always creates a brand-new, empty data folder. Because of this, no test can check what survives a restart, such as saved options or the chosen class and gender. Tests need a way to start the game again on the data an earlier run left behind.

Right now the Play constructor sets GAME_DATA_DIR to a fresh folder under the temp path, named with a new Guid, every time it runs. It also sets GAME_SEED, resets the statics and resets StandIn. That keeps tests isolated from each other. The downside is that a second Play can never see what the first one saved. I want the Intro tests to close options, start again and find the same volume and style.

The smallest change is an optional dataDir parameter that defaults to null. When a caller passes a folder it gets reused, and otherwise the Guid folder is created as before, so existing callers keep their behaviour. A test can then restart by reading the current GAME_DATA_DIR from the environment and passing it back. Statics are still reset, so the restart only sees what was actually written to disk, and that is the real check. A test should save options in one Play, build a second Play on the same folder, and assert the values are still there.